Across the project, the shared array of screen labels goes by the cryptic name `lt`. Other modules are moving to a descriptive name for that same array, `LabelSlots`. ExerciseController10 still uses the old short name throughout: the Explanations toggle, the mousedown/mouseup preview label, the timer slide-in, and the layout setup. It needs to use the new name consistently. The behaviour must stay exactly as it is: which slot is used, text, visibility, colour and animation. Once the old name goes away, the module should still build and work identically.

This module drives exercise 10 and uses two slots of the shared label array. Slot 3 carries the Explanations hint. When Cont1 is even, slot 3 shows the "press again to hide" text, starts at Left -200, and the form timer is enabled with a 100 ms interval. On each tick the label moves right by a fiftieth of its width until it reaches 43 * rs, where it snaps. When Cont1 is odd, the rich text box is hidden and the hint reverts to the black "learn how the program works" text. Slot 4 shows contenuto(w) while the "c" control is held down when q = 2, is hidden again on mouseup, and is made visible after p_l_trasp during layout.

The need is purely one of naming. The label collection is being referred to as LabelSlots in prep_la and int_schede, so every `lt(...)` here has to become `LabelSlots(...)`. If it does not, this module will reference a name that no longer matches the rest of the code. I am doing a straight rename, not adding a local alias or wrapper. An alias would leave two names for one array, which is the confusion this rename is meant to remove. I keep the indices (3 and 4) and every property assignment exactly as they are, including the lower-case `visible` and `text` member names. Late binding on Object tolerates those, so normalising their casing is a separate concern.

The timer expression is the spot most likely to get a mixed name. It reads Left and Width of the same slot several times in one statement, so every occurrence there must be renamed consistently. Other exercise controllers and helper modules probably still use `lt` too and need the same treatment. I should search the whole project for remaining `lt(` references before the old declaration is dropped.

A test should confirm that toggling Explanations still makes slot 3 slide in and stop at 43 * rs. It should also check that the odd press restores the black text, and that pressing and releasing "c" with q = 2 shows and then hides slot 4 with contenuto(w).